Importing a pensum from a PDF finds no usable rows. Each page's text comes back as one long run with no line breaks, so the line-based parsing never sees separate course rows. PDF import needs to work again with each printed line read on its own. Pensums should also be importable from Excel and CSV, with their rows validated and normalized the same way PDF rows are.

The PDF reader opens the document with PdfPig, takes `page.Text` for every page, splits it on '\n', normalizes whitespace with `NormalizeLine` and drops blanks. The parser downstream expects one printed line per entry. `page.Text` joins the letters without inserting any line breaks, so each page becomes a single string and the row matching fails. I could try to rebuild lines myself by grouping letters or words by baseline. PdfPig already ships `ContentOrderTextExtractor` in its layout-analysis package, and it puts a newline between lines, so I'll call `ContentOrderTextExtractor.GetText(page)` in place of `page.Text`. The split, normalize and filter steps stay as they are. I'll add a short comment saying why `page.Text` isn't used, so nobody switches back to it.

The new Excel/CSV import service has to validate rows exactly as the PDF path does. Rather than copy that logic, I'll widen `Validate` and `NormalizeText` from private to internal so the other service can reuse them. Validate still normalizes the row in place and records each failed range check. Accent stripping, so that "SÉPTIMO" equals "SEPTIMO", is shared between both paths. A test with a small multi-line PDF page should confirm that extraction returns one line per printed row and that those rows parse. A test on `Validate` should pin down that the code is trimmed and upper-cased, and that a row with errors is still returned, marked invalid.